When the star launcher splits the total score across its stars, the leftover from uneven division is lost. For example, 10 over 3 stars pays out only 9. The stars together should always add up to the full total score.

Right now `mPerScore` is `mTotalScore / mStarCount`, so the remainder is dropped. Each pass through the loop subtracts `mPerScore` from `temp`, and the star gets `mPerScore` while `temp >= 0`. Because `mPerScore` times the star count never exceeds the total, that condition is always true, and the comment says as much. The other branch never runs, and the remainder is never handed out.

I want to key the choice on position instead: every star except the last (`i < cnt - 1`) gets `mPerScore`, and the last one falls through to the other branch. I still need to check that this branch gives `mPerScore` plus what is left in `temp`, and that `cnt` is really the star count. With one star, that star should take the whole total. Zero stars still divides by zero, which the comment keeps noting. A test should use three stars and a total of 10, and assert that the stars' `mScoreTemp` values sum to 10.